Error reporting across the application uses an overgrown set of MTErrorObj categories, severities and actions. Call sites pick from many overlapping values (several ways to say "normal" or "fatal", several ways to ask for a dialog, and actions tied to one feature such as loading a layout or resetting a streamer). The same kind of failure gets tagged differently depending on who wrote the code, so logs are hard to filter and display behaviour is hard to predict. Every call site, including the managed-window code, should use one small, consistent vocabulary with the same logging and user-notification intent as before.

In the managed-window class, every catch block builds an MTErrorObj with ErrorTypes.Standard and usually Severities.Normal, and adds Actions.Popup where the user should see the failure. A few spots go further. The TargetInvocationException handler in UpdateTopmost uses Severities.Critical. CreateInThread uses Severities.Fatal, and its general exception handler adds Actions.Throw. Other files do the same thing with different words: General, FileSystem, MTError and Streamer as types; Warning, Error and Fatal as severities; Write, Console, Display, Reset, LoadLayout, Try and FileNotFound as actions. The values mean roughly the same things but are spelled differently, so nothing downstream can rely on them.

The fix is a shared, reduced vocabulary. There is one type, ErrorTypes.Error. Severities run Low, Medium, High and Critical. Actions are essentially Log and ShowToUser. In this file the mapping is mechanical. Standard becomes Error, Normal becomes Medium, Fatal becomes Critical, Popup becomes ShowToUser, and existing Critical stays Critical. I considered keeping the old names as aliases to cut down the edit count. But aliases would keep the ambiguity alive, and new code would keep reaching for whichever name it found first. Rewriting every call site is the better choice, and the compiler will flag any I miss once the old members are gone.

The one spot that is not a pure rename is the general exception handler in CreateInThread. Its action set is Log | Popup | Throw, and the shared set has no Throw equivalent. I map it to Log | ShowToUser, and the Throw slot ends up as another Log, which is harmless because flags OR idempotently. This probably means the error no longer propagates through the error service. I need to check what MTError.AddError actually did with Throw, and whether anything above CreateInThread relied on an exception coming back out. The thread-abort handler next to it maps the same way, Fatal to Critical and Popup to ShowToUser.

The error-handling blocks near the end of the class build errorAction at runtime. They start from Actions.Log and OR in Actions.Popup, with one branch keyed on PostErrorCount > 5. These need the same substitution inside the conditional logic, not only in the constructor arguments. The Actions.None comparison stays as it is. The multi-line constructor in BringToFrontSafe uses fully qualified names (Util.MTErrorObj.ErrorTypes.Standard and similar), so a search for the short form alone would miss it. I need to search for both forms.

Beyond this class, every other consumer has to move at the same time, because the enums are shared. That includes quote grids, option-risk settings and the streamer loop. There, Warning becomes Medium, Error becomes High, Write and Console become Log, and Display becomes ShowToUser. Feature-specific actions such as Reset and LoadLayout become Log. Anything that switches on the old action values, such as the code that decides whether to write to the console, show a dialog or reset a streamer, probably has to be reworked as well, and that still needs a look. MTError.WriteLine also takes an ErrorTypes value and needs the same update.

For tests, I want to pin down how severity and action map to behaviour. A Log-only error should be recorded without user interaction. Log | ShowToUser should both record and surface the error. Critical should keep whatever escalation Fatal used to get, if there was any. I also want a check around the CreateInThread failure path, so that whether the exception propagates is a deliberate, tested choice and not a side effect of the rename.